The GameManager field that holds a dragged item's starting position is called is_old_position. The "is_" prefix makes it read like a boolean flag, but it actually stores a Vector3. I want the field renamed so the name describes what it holds, and every use updated so dragging and snapping back keep working exactly as before.

Drag writes the item's transform position into GameManager.Instance.is_old_position when a drag starts. If OnMouseUp runs without any drop zone having been reached, the item is put back at that stored value. A successful drop calls drop(), which destroys the component, so the restore never runs in that case. The only problem is the name. Elsewhere in GameManager the bools (timer, sp_bol1 and the rest) sit beside this Vector3, and the "is_" prefix suggests a flag. I'm renaming it to old_position, a plain noun, and keeping the single shared slot rather than moving storage onto each Drag instance. That is a behavioural question beyond this cleanup.

The declaration in GameManager changes to old_position. In Drag, the write at drag start, the read in OnMouseUp, and the comment near drop() that mentions the field all change with it. Any other script reading is_old_position will stop compiling, so I still need to search the project for it. A quick manual check should confirm that an item dropped outside every zone still returns to where it was picked up, and that the knife's line sprite is still hidden afterwards.